Two corner definitions in the built-in frame layouts give their vertical indent as a decimal value (0.0). Every other corner gives its indent as a whole number: 1, 0 or -1. Indents count how many gap widths a corner is shifted. These two entries should follow the same form as all the others, so the layout table builds and the layout thumbnails and start-up checks run against it.

Each createShape call appears to take, in order, the frame index, the container, the corner, then for x a relative position and an indent, then the same pair for y. Every other call passes the indents as integer literals. The second corner-argument pair of corner 2 in container 5 of one frame, and of corner 2 in container 2 of another, passes 0.0 as the y indent. If the indent parameter is an integer, that double literal probably does not even compile. Either way, it is inconsistent with the rest of the table. The thumbnail drawing multiplies the indent by a pixel gap, so it only makes sense as a whole step count.

The fix is to write 0 in both places. The geometry stays the same: both corners keep relative y 1.0 and no shift. I considered widening the parameter to double, but that would spread the mistake instead of removing it. I'll check the other frames for the same slip. The new start-up test counts four-container layouts and thumbnails. It should pass once the table builds, and it pins that each thumbnail's layout has four containers.